Some tests in the app store suite assert behaviour that the client and server do not actually promise. A fresh login is expected to return a different token than registration, and a comment misstates what the device check returns with no answer. The tests should pin down only the real contract.

Right now the save-and-login test checks that the user's mobile matches and that `userToken` is non-empty. That much is sound. It also asserts that the token from `UserUtils.LoginBySave()` differs from the one returned at registration. Nothing on the client side forces a new token per login, and the server may well hand back the same one. That assertion tests a server choice rather than our code, so I am dropping it and keeping the mobile and non-empty token checks. The logout and cleanup that follow stay as they are.

In the offline block, `UserNet.CheckDeviceInList(Bios.Model)` is expected to return 2. The comment says this keeps a cached device answer, which implies some caching I can't vouch for. What the test pins down is that with no answer we get 2, the "not known" value, so I'm rewording the comment to say that. The assertion itself doesn't change. A similar over-specified assertion in another test, the zero-time parse case, probably deserves the same treatment.